The second goalkeeper AI has several bugs. A keeper whose first motion is not a path mode never finds a path, even when a later motion needs one. Changing the game speed only applies to the first motion, so the motion that is playing keeps its old timing. The success setting is one point short: an AiSuccess of N gives N-1 in 100 saves. The keeper also gives up on a shot when the first collider it checks is not the ball. A keeper with no animator errors during setup and speed changes. All of these should work as intended.

Today the keeper's setup reads motion 0 for the animation name and speed. It decides whether to look for a nearby path (within 5 units) by checking motionCtlMode against 1000, and that value probably comes from the first motion too. So a motion list that starts with a simple mode and switches to a path mode later never gets a path. Checking whether any entry in motionList has CtlMode of 1000 or more fixes this. The search is only done once, at setup, so it is cheap to run it whenever any motion could need it. The alternative, searching lazily when a path mode starts, would move the lookup into the switching code, and I would rather not touch that.

UpDateAniSpeed always reads motionList[0]. A speed change during the second or later motion therefore gives the wrong Time and Speed until the next switch. Reading motionList[motionCurIndex] lets the current motion take the new speed straight away. I still need to confirm that motionCurIndex is always a valid index when this is called, and check how motionTime is used. If it is a duration measured against elapsed time, resetting it mid-motion should be fine, but it is worth a look. Both places that set animator.speed now need a null check, just as the trigger calls already have.

The dive roll is Random.Range(1, 101), which gives 1 to 100 inclusive. With a strict less-than, AiSuccess of 100 still fails one time in 100, and AiSuccess of 1 never succeeds. Changing the test to less-than-or-equal in both the LeftPounce and RightPounce branches makes AiSuccess a true percentage. The comment above it needs updating too.

In the collider loop, the break sits after the per-collider checks, so only the first collider is ever looked at. If that collider is the keeper's own body, a post or anything else that is not a LinkABall node, the shot is ignored. I will move the break inside the LinkABall branch, after the dive trigger is set. The loop then skips non-ball colliders and stops at the first ball, so the keeper still dives only once per shot. If two balls overlap, the first one in collider order wins, which I think is acceptable.

Tests should cover the following. A motion list whose path mode is at index 1 should still get a path. A speed change during motion 1 should change motionSpeed to that motion's value times ModeSpeed. With AiSuccess of 100 the keeper should always pounce, and with 0 it never should. A ball placed behind a non-ball collider should still trigger a dive. Setup and speed updates with no animator should not throw.